Scenes are laid out for a 1920 x 1080 screen, but their canvases keep a constant pixel size. At any other resolution the layout overflows the screen or leaves empty space. Scene canvases should scale with the screen's size from that reference. The login scene is the exception: it follows the user's UI scale preference and should keep doing so.

The helper that builds a scene's context and canvas adds a bare CanvasScaler. Unity's default mode for it is ConstantPixelSize. Yet views are positioned with Place in 1920 x 1080 coordinates, so the layout only fits at that resolution. The fix belongs in that helper. I set uiScaleMode to ScaleWithScreenSize with a referenceResolution of 1920 x 1080, so every scene built through it scales from the coordinates it was designed in. Patching each scene separately would repeat the same fix everywhere. I leave the match mode and weighting at their defaults. An aspect ratio other than 16:9 will probably scale to one axis and leave a margin on the other, which I accept for now.

The login scene shares that canvas but adds ConstantPixelScaler, which probably drives scaleFactor from the UI scale preference. That only works in ConstantPixelSize mode, so the login scene has to switch its scaler back explicitly before adding the component, and its comment needs updating. A test should check that a canvas from the helper uses ScaleWithScreenSize at 1920 x 1080. It should also check that the login canvas ends up in ConstantPixelSize with ConstantPixelScaler attached.